Our serial bootloader driver does not follow the target's bootloader protocol for memory transfers. Read and Write send the raw block length where the bootloader expects the length minus one. Write leaves the length byte out of the checksum and sends blocks that are not a multiple of four bytes. Blocks top out at 255 bytes instead of the allowed 256. Erase and leaving the bootloader depend on driver receive notifications, which can miss replies, and they can then raise the response event with no data. Reads, writes, erases and exits should all work reliably against real hardware.

Read and Write currently use 255 as the block size. The comments beside them already say the maximum is 256. In SetByteCnt, Read sends (byte)readCount and its complement, then expects readCount + 1 bytes in ReadBlock. Write builds a frame of writeCount, then the data, then an XOR taken over the data bytes only. The bootloader wants N = count − 1 in both places. For a write it also wants the XOR to cover N plus the data, and the data length to be a multiple of four. So reads ask for one byte more than readCount, and writes are framed and checksummed wrongly. Whatever worked before probably did so by accident or not at all.

For Read, I send readCount − 1 and its complement, so 256 becomes 0xFF followed by 0x00. I set expectedLen to exactly readCount. With the count now exact, the SetAddr comment no longer needs to warn that a reply byte counted in expectedLen shifts the offset. Only the NAK caveat stays. Raising the block size to 256 changes the worked examples: 600 bytes becomes 256, 256, 88, and a 300-byte write becomes 256, 44. I update those comments so they stay true.

For Write, I round writeCount up to a multiple of four and fill the padding with 0xFF, the value of erased flash, so the padding does not disturb memory beyond the real data. I send blockLen − 1 as N and start the XOR from that byte. The XOR then runs over every byte actually sent, padding included, and the frame is blockLen + 2 bytes long. dataOffset must still advance by writeCount, not by blockLen, so the next block starts at the right place in Data. I still need to check that the offset update elsewhere in Write uses writeCount. A 44-byte remainder is already aligned. A block like 45 would pad to 48.

Erase and LeaveBootLoader currently call DataReceivedEvent.WaitOne(100) and then look at inBuffer, which DataReceiveHandler fills from the driver's thread. StartBootLoader, Read and Write poll BytesToRead instead, and that approach is the one I trust. I add a small ReceiveResponse helper. It polls BytesToRead until data arrives or the timeout passes, reads what is pending, and enqueues it into inBuffer, so the dequeue logic in both methods stays the same. I could have extended the event wait instead, but a missed or coalesced notification would still drop a reply. If DataReceiveHandler also enqueues, the same bytes should not be queued twice or split across both paths. I need to look at how that handler is wired and whether it is still attached while these methods run. I update the DataReceivedEvent and inBuffer doc comments to match.

When the second TryDequeue fails inside Erase or LeaveBootLoader, recBuffer is left null. The code then still raises OnRS232BootloaderResponseReceived with it. I guard that call with a null check in both methods. The new using for RenbeRen.Device is probably where DeviceRawData comes from. newdata.ToList() also needs LINQ, which I should confirm is already imported in this file.

Tests should pin down the bytes on the wire. A Read block of 256 should send 0xFF, 0x00 and consume exactly 256 bytes. A 600-byte read should split as 256, 256, 88. A 45-byte write should produce N = 47, three 0xFF pad bytes, and an XOR over N and all 48 bytes. A 300-byte write should advance correctly between its two blocks. Erase and LeaveBootLoader should pick up a reply that arrives within 100 ms without any driver event firing. They should also not raise the response event when no second reply arrives.